When a cell's frame is cleared, the cell sometimes stays drawn above the reels even though no win or free-game clip is playing. The background and icon should drop back behind the reels unless a clip is running on that cell. While a clip plays, they should return to the win layer. Leftover raised cells look like stray highlights after a win presentation ends.

Today the frame-clearing method nulls the frame and multiplier sprites, then clamps `blackBack` and `icon` with `Mathf.Min` to 21 and 22. That only works if the order at clearing time was at or below those values. A cell can be framed while idle, raised to the frame level (the comment mentions 41 and 42), and then cleared. The clamp then lands it at 21/22, the win level, even though `Hide` had previously put it at -8/-6. `Min` cannot tell which level the cell came from, because the raised order erased that information.

So I'll track the state explicitly with a private bool. `PlayWinClip` and `PlayFreeGameClip` set it after assigning 21/22, and `Hide` clears it next to its -8/-6 assignment. Clearing the frame then picks 21/22 or -8/-6 from the flag. A stack of previous orders would work too, but a flag is enough for two levels.

One thing still needs a look. If `Show` sets the orders to some third value, clearing a frame on a shown, non-clip cell will now force -8/-6 rather than keep it. I'll also check that a cell starts hidden, since the flag defaults to false.

A test should frame and clear an idle cell and expect -8/-6. It should also frame and clear a cell after `PlayWinClip` and expect 21/22, then call `Hide` and check that a later clear stays at -8/-6.